The guild bonus panel looks up each player combat attribute by a hand-typed string key: "hp_lim", "mp_lim", "attack", "magic_attack", "armor" and "magic_resist". Other views do the same, such as the medal view, item checks, the guild skill list, the duke view and the skill cost check. A typo or a renamed key fails silently and shows the wrong value. These attribute keys should come from one shared definition in the config group and be referenced by name everywhere. What players see must not change.

Each Update method in GuildAddPropertyGroup writes into propertyLabel, indexed by the GuildAddition enum. It calls GetAttribute with a literal key and puts the result's ToString into the label text. Literal keys like these also appear in MedalView, ItemManager, GuildSkillView, DukeView and SkillManager. Nothing ties them together, so the compiler cannot catch a misspelled key. Renaming a server-side attribute would mean a text search across the project. That is the need: one named source for the fight attribute keys.

I am referencing constants on Config.ConfigGroup, such as PLAYER_FIGHT_HP_LIM, PLAYER_FIGHT_MP_LIM, PLAYER_FIGHT_ATTACK, PLAYER_FIGHT_MAGIC_ATTACK, PLAYER_FIGHT_ARMOR and PLAYER_FIGHT_MAGIC_RESIST. ConfigGroup already holds related constants like the CAREER_* values, so this fits better than a new enum. An enum would also force GetAttribute and the other callers that compare strings to change their signatures. In this file I write the fully qualified Config.ConfigGroup name instead of adding a using directive. GuildSkillView gets `using Config` instead, so both styles resolve to the same constants. The mapping stays exactly the same. UpdateDaoAttack still reads the magic attack key, as it does today. Whether the Dao label should read a different attribute is a separate question, and I am not touching it here.

The main risk is a constant whose value differs from the literal it replaces. That would silently blank or corrupt a label, so each constant must equal the old string exactly. The same goes for the others being switched over: hit, dodge, deepen, remission, element_deepen, element_remission and anger. A useful test pins each PLAYER_FIGHT_* value to its literal. It should also check that the guild panel labels show the same numbers for a known player state before and after the change.